When a player follows someone from the real-friend search list, the follow count and the rank-based follow-limit check read from local `userInfo` and `restaurantInfo` references. These may not be the live saved data. The follow count should be incremented and saved on the backed-up user data. The follow limit should use the saved restaurant rank, so that the limit check stays consistent with persisted state.

Today the follow-success path calls `userInfo.SetFollowNum( userInfo.GetFollowNum() + 1 )` and `userInfo.Save()`, then copies the count into `MenuData.FollowInfo`. `CloseWindowCallback` then compares `MenuData.GetFollowInfo().followNum` against `Table.RestaurantRankTable.GetFollowNum( restaurantInfo.rank.value )`, and that comparison's result is ignored when the player is already followed. The `userInfo` and `restaurantInfo` this scene uses are probably copies or cached fields. If so, the increment and save may go to an object that is not the persisted one, and the rank may be stale. In that case the limit could be checked against the wrong threshold, or the count lost. I switch both reads and the write to `Backup.BackupData.userInfo` and `Backup.BackupData.restaurantInfo`, the persisted source. I am not re-syncing the local fields after each change, because that would leave two copies to keep aligned.

The `>=` comparison and the `!IsFollow()` guard stay as they are, so re-following still never hits the limit. The local `userInfo` and `restaurantInfo` fields and their setup may now be unused. They, and other scenes that read them the same way, still need a look. A test should check three things: the backed-up follow count goes up by exactly one and is saved; `MenuData` mirrors that value; and with followNum equal to the rank limit taken from the backed-up rank, a new follow sets `_isFollowMax` and an existing follow does not.